The host never names the project's physics layers, so lookups like `LayerMask.NameToLayer("Entity")` for built objects don't resolve. Pawns, props and ground then miss the game's masks for entities, ground, props, ragdolls and obstacles. The host should have the same named layers as the project settings.

Setup resets the player loop, clears static events, sets the data folder and installs streaming assets, but it never names any layers. Builders such as the pawn set `pawn.layer = LayerMask.NameToLayer("Entity")`, which probably gets no valid layer today. The game's own masks are fixed numbers: 64 for entities, 1 << 7 for ground, 256 for props and interactables, 512 for ragdolls left out of sight lines, and 1024 for obstacles. Those numbers put the layers at 6 through 10, in that order.

I could hardcode the numbers in each builder. But the builders already look layers up by name, so it is simpler to name layers 6 to 10 once, early in setup, before anything is built. The order of the names has to match the mask bits exactly. A test should check that `NameToLayer` returns 6 through 10 for "Entity", "Ground", "Prop", "Ragdoll" and "Obstacles", and that a built pawn's layer bit equals 64.